In DrawStringR and DrawStringRA, the local that holds the text's top-left drawing position is called pointF. That name differs from its type, PointF, only in the case of one letter, and it sits next to the pf parameter. This makes both methods harder to read and easy to mistype. Please give that local a name that fits with pf and does not echo the type name. Both methods must keep exactly the same drawing behaviour.

Both methods work the same way today. They build a Matrix and compute a PointF offset from pf by half of the string's measured width and height, so the text is centred on pf. They rotate the matrix by Du around pf, assign it to gg.Transform and draw the string at the offset point. Then they reset the matrix and assign it again. The offset lives in a local named pointF, which is only a case change away from the type PointF. When I read it next to pf, I can't easily tell which variable is the original point and which is the derived one.

I'm renaming that local to pf1 in both methods. Tying it to pf shows it is a point derived from the parameter, and it no longer looks like the type. The local is declared, assigned and used only inside each method. So the rename touches the declaration, the assignment and the DrawString call in each, and nothing outside these methods can depend on it. I'm leaving the signatures and the public names alone, so callers don't change.

The comment above the transform assignment in DrawStringR says the method overwrites any existing transform on gg and then resets to identity. That is a real defect, but it is a separate fix and this rename does not touch it. No test is needed for the rename itself, since the computed point, the rotation and the draw call stay identical. A clean build is the check that no other use of the old name remains.